When a calibration step fails, the error dialog only says the process was canceled and asks whether to restart the device. It gives no hint of what actually went wrong, so users and support cannot tell a communication fault from a bad value. The dialog should show the underlying error text above the restart question. Separately, the password dialog opened from the advanced settings button should be released properly after use, not left for the garbage collector.

The helper that runs a calibration step wraps `method()` in a try/catch. It catches `Exception` without binding it, sets `success` to false, and shows a Yes/No error box with only the translated "process was canceled… Restart now?" text. On Yes it casts `_device` to `SmartEnergy` and calls `RestartWithGui()`. Because the exception object is thrown away, the message never says why the step failed. I'll bind the exception as `ex` and put `ex.Message` first in the format string, then a blank line, then the translated prompt. The restart question stays the last thing the user reads before choosing. The Yes/No decision and the restart path stay exactly as they are. I won't translate `ex.Message`; it comes from whatever threw it.

In `buttonAdvancedSettings_Click`, a `ProtectedCalibrationSettingsPassword` form is created and shown modally, but never disposed. A form shown with `ShowDialog` is not disposed when it closes, so its handle and resources linger. Wrapping it in a `using` block fixes that. The OK branch, which reveals `buttonNetzSync`, `buttonZwischenkreis` and `labelWarning`, and the else branch, which shows the wrong-password box on the main form, both move inside the block unchanged.

To test, force `method()` to throw with a known message and check that the dialog shows that message before the restart prompt, and that Yes still triggers the restart. For the password button, check that both OK and cancel keep their current visible effects and that the form is disposed afterward.